The built-in math keyword handlers, starting with Round, use meaningless local names like number1 and number2. This makes it hard to see which value is the input and which is the count of decimal places. Rename them so each method reads clearly. Behaviour must not change.

In CkwRound.Execute the first argument is evaluated with CRunner.RunCode and stored in number1. If the next word is a comma, a second argument is evaluated and cast to int in number2, which starts at 0. The result is Math.Round(number1, number2) formatted with CRunner.cul. The names say nothing about the roles: number2 is the number of fractional digits, not a second number. I'll rename them to number and digits. I'll keep the parsing order, the default of 0 when there is no comma, the (int) truncation and the skip over the closing parenthesis exactly as they are.

This is a readability pass, so I'll give CkwLN, CkwLog and CkwSqrt the same single-argument name. I'll also tidy the similar word2 and rr1 locals in the runner. Nothing observable should move. Existing tests for Round with and without the digits argument, such as Round(2.567, 2) and Round(2.5), should still pass, and it is worth confirming that such tests exist.